The OAE tabs (DP and TE) on the main screen only remember which test was chosen. They do not list the open session's tests, and they do not show the chosen test's details. A user who records several OAE tests cannot see them per ear or pick between them. Each tab should list the session's tests of its own kind, right and left ear apart, newest first, and show the selected test in full: its result, data table and chart. A unit test should cover this, and it must run where the OAE screener's port discovery is not available.

Today `OaeTabItemViewModel<T>` holds the configuration and a `SelectedTest`, and `SetSelectedTest(test, refresh)` only stores the test. It ignores `refresh`, raises no property change, and gives the view nothing per ear. The empty `DpTestViewModel` and `TeTestViewModel` rows sit in the same file and carry no data. So the tab cannot list anything, because nothing reads the session.

I plan to give the tab two observable collections, `RightEarTests` and `LeftEarTests`, plus a `SelectedTestViewModel` of type `T` that is created once and updated in place. A `new()` constraint on `T` lets the tab build rows and the detail view itself. When `refresh` is true, both lists are rebuilt from `MainOffice.Instance.Session` through `FindTests<OAEScreenerTest>`. Each list is filtered by ear and by kind, and ordered by `CreationDate` descending. I decide the kind from the type: if `T` is assignable to `TeTestViewModel`, the tab wants `TeTest`, otherwise everything else. I could instead pass the kind into the constructor, but the generic parameter already names it. A null session should give empty lists, not an exception. When `refresh` is false, the lists stay as they are and only the selection moves. After the selection is set, `SelectedTest` raises a property change. The DP and TE row classes need a public parameterless constructor and a home near `OaeTestViewModel`, probably the `Views.OAE` namespace; that still needs a look.

I test the tab directly, not through `OaeViewModel`. That view model watches the Corti screener, and the screener finds its serial ports through WMI, which Mono lacks. The test should open a session with two right-ear DP tests and one right-ear TE test. Then it selects the newer DP test with refresh on. It should pin down four things: the right list holds newer then older, the TE test is left out, the left list is empty, and the detail view shows the selected test.